The main page's buttons do nothing. "Use without an account", "Create account", "Sign in", "My devices", "Sign out" and the menu button have no behaviour behind them, so a user cannot get past the first screen.

Each button should do what it says. Create account should start the signup flow with an empty form, not with data left from an earlier attempt. After signing out, the page should show the signed-out state at once, since the user stays on it.

The event the page raises on arrival should report that it was navigated to, and the page's texts should still resolve correctly.

Right now MainPageViewModel has fields for _settings and _appEvent, but nothing builds it with its dependencies or defines the commands the view binds to. OnNavigatedTo raises GoToMainPage on the app event before calling UpdateView. SetText fills the labels from LanguageProvider using bare text-type names. The buttons are dead because nothing ever sets UseCommand, CreateCommand, SignInCommand, DevicesCommand, SignOutCommand or OpenMenuCommand.

I'll add a constructor taking INavigationService, ISettings, IAppEvent and IAuthState, passing navigation to the base. It will wire each command with ReactiveCommand.Create, the same way the DK50018 view models wire most of theirs. "Use without account" and "My devices" both go to BoardViewType.Boards. "Sign in" goes to AuthViewType.SignIn, and the menu goes to LorlatraViewType.Settings. Create account first sets auth.SignupUser to a new UserSignupForm, so stale input from an earlier signup does not carry over, then opens AuthViewType.SignupName. Sign-out is the odd one: it runs AccountSignOut through _appEvent.OnEvent and then calls UpdateView itself. The user doesn't leave the page, so OnNavigatedTo won't fire again to refresh it.

GoToMainPage reads like a request to go to the main page rather than a note that we have arrived. Raising it from OnNavigatedTo could probably make a listener navigate again. I'll switch to MainNavigatedTo and keep the order, with the event first and then UpdateView. The listeners of the old value still need a look. The SignIn and MyDevices labels probably clash with other names brought in by static imports, such as the SignIn view type. Qualifying them as Layout.Types.TextType.SignIn and Layout.Types.TextType.MyDevices removes the ambiguity without renaming anything shared. The Lorlatra.Board.Services import appears unused here, so I'll drop it.

Tests should check that each command navigates to the expected target. They should check that Create replaces SignupUser with a fresh form before navigating. Sign-out should execute AccountSignOut and leave the view in its signed-out state. OnNavigatedTo should raise MainNavigatedTo before refreshing the view, and SetText should still pick up the sign-in and my-devices texts.